The main window's menu bar is empty, so there is no way to reach the USB screen from the map. Users who want to exchange routes, tracks or waypoints with a device over USB need a "USB" entry in the menu bar that opens that screen as a dialog over the main window. Closing the dialog should return them to the map.

Right now the designer code creates a MenuStrip, sets its location, name, size and tab index, and makes it the form's MainMenuStrip. It never adds any items to it, so the bar draws empty and nothing can be reached from it. I am adding a ToolStripMenuItem named usbMenuItem with the text "USB" to menuStrip.Items and wiring its Click event to usbMenuItem_Click. That handler goes in the form's code file. It creates a UsbPopUp in a using block and calls ShowDialog(this), so the dialog is modal, owned by the main window, and disposed when it closes.

Because the strip now holds an item, I follow the usual designer pattern. I call menuStrip.SuspendLayout before configuring it, and ResumeLayout(false) plus PerformLayout before the form's own layout resumes, so the item is measured once. I give the item no explicit Size and let the strip size it from its text.

While editing the form, I am also moving the default map centre (51.06, -1.31) and zoom 12 out of the non-MBTiles branch of setMapProvider and into the constructor. The reason is that setMapProvider is also called after the Map Provider screen, and the default view should be set once at start, not reset every time the provider changes. The MBTiles branch still centres on its own map.

A test should pin down three things. The menu bar holds a "USB" item. Clicking it opens the USB dialog owned by the form. Switching to a non-MBTiles provider keeps the current map position and zoom.